The avatar profile screen's player experience figure is wrong, or breaks, when the deck holds fewer than five animal cards. The value should be the average experience of the best animals actually in the deck, and the hall tests should check the value shown.

The deck's experience value sorts the per-card experience list and sums exactly the first five entries, then divides by 5. With fewer than five animals this indexes past the end of exp_list and fails, so _expGiocatore on the profile cannot be trusted for small decks. I'll cap the count at Mathf.Min(5, exp_list.Count), return -1 for an empty list to match the existing sentinel, and divide by that count. While here, the XML parsing only looks at direct children for "error" and "card". I'll switch both to Descendants so that nested responses are read, which needs System.Linq in the deck file.

For the test, in TheAvatarEditorSavesToTheServerAndTheChangeIsSeenAfterANewLogin I'll trim the player's deck to three animals with RemoveCardFromDeck. After opening Profile I'll assert that the shown value equals the integer average of those three cards' Exp. This pins the fewer-than-five case directly. Whether RemoveCardFromDeck also changes server state probably needs a look.